The Mission scene misbehaves in two ways. When it reads the player's saved progress, it can pick up the checkpoint of a different mission from the one actually running. The briefing action is also set up with the wrong briefing object. Missions started from the login, the diary or the map should resume at their own checkpoint and show a correct briefing.

When MissionScene loads the progress list, it keeps the checkpoint of the entry whose mission_id equals User.GetMissionID(). The scene already tracks the mission it is really running in this.actualID, and that value probably differs from the stored user mission ID in some cases, for example the onboarding mission. Comparing against the global value can then pick up the wrong row or find none. I am switching the comparison to this.actualID rather than rewriting User's mission ID. That keeps the global state alone, so other callers that still read it are not affected.

The briefing action gets missionBriefingGO, but MissionActionBriefing.Set appears to expect the prefab, so I pass missionBriefingPrefab. I still need to check inside Set whether it instantiates from what it receives.

Tests should cover a player with progress in several missions who starts one mission and resumes at that mission's checkpoint. They should also cover the briefing appearing correctly when entered from the diary or the map.